The turret code carries small bits of redundant syntax: an array built only to pass one layer name to the layer-mask lookup, and a stray semicolon after a closing brace in the nearest-enemy loop. I want these cleaned up so the code reads plainly, with turret behaviour unchanged.

In the turret's setup, the contact filter's layer mask is built by wrapping the single string "enemy" in a new array before handing it to LayerMask.GetMask. GetMask takes a params array, so passing the string directly gives the same mask and reads more clearly. In the loop that tracks nearestEnemy and distanceToNearestEnemy, the block that updates both values ends with "};". That semicolon is an empty statement. It is harmless, but it suggests a construct that isn't there. I'm dropping it and leaving the loop logic alone.

This is a tidy-up pass, and the same kind of noise is going away in the enemy velocity expression and in the turret Instantiate call in Player. Neither edit here should change behaviour. The filter still matches the "enemy" layer, not the tag the mounted weapons check, and the nearest-target choice stays the same. Nothing new needs a test. A quick check that turrets still pick the closest enemy on that layer and fire at it is enough.